In the cloud save controller, every call that pushes save data to Play Game Services and every related debug log wraps the string value in `.ToString()`. The same happens when reading attribute values from the cloud and local XML. These values are already strings, so the calls do nothing and make the save and sync paths harder to read. Please remove the redundant conversions throughout the controller. Behaviour must stay exactly the same: the same strings go to `setStateData`, the same text goes to the logs, and the same values are parsed and copied between XML nodes.

Across the controller I keep finding the same shape of code. `XMLData_GameData` or `XMLData_Level` is assigned from an `XmlDocument`'s `InnerXml`, and on the very next line it is passed to `PlayGameServices.setStateData` as `XMLData_GameData.ToString()` and concatenated into a `Debug.Log` or `Debug.LogError` message the same way. It turns up in the per-key upload branch, in the three-way save method (key 0, key 1, and the else branch that pushes both documents), and in the sign-in guarded blocks that push key 0 after game data changes and key 1 after level changes. Attribute reads do it too. `GetNamedItem("count").Value.ToString()` is assigned back into a cloud node's `Value`, and `GetNamedItem("status").Value.ToString()` is handed to `int.Parse`.

Nothing is broken here. `InnerXml` returns a string, so the two fields are probably declared as strings. `XmlNode.Value` is a string as well. Calling `ToString()` on a string returns that same instance. The only reason to change anything is readability: the conversions suggest some other type is involved, and a reader has to stop and check. I want the calls to match the types that are actually there.

Before dropping anything, I need to confirm that `XMLData_GameData` and `XMLData_Level` really are `string` fields and not `object` or something with its own `ToString`. I'll check the declarations, because these lines don't show them. If they are strings, the `setStateData` overload that gets chosen stays the same, since the argument type doesn't change. The concatenations `"Service-0" + XMLData_GameData` and the similar ones produce identical text, because string concatenation just appends the operand.

There is one real difference in the null case. `null.ToString()` throws, while passing null straight through does not. In every upload path the field is assigned from `InnerXml` on the line just before, and `InnerXml` should not be null. Where a guard like `xml_GameData != null` exists, it stays in place. The save method's branches dereference `xml_GameData.InnerXml` or `xml_Level.InnerXml` before any `ToString()` runs, so a null document still throws at that same spot. For the attribute reads, a null `Value` currently throws a `NullReferenceException`. Without `ToString()`, it would either be assigned into the cloud node's `count` attribute or be handed to `int.Parse`, which throws an `ArgumentNullException`. Any null case therefore still fails loudly, but with a different exception type, or it is written through instead of throwing. Attributes that exist normally return a non-null value, so I don't expect this path to come up. The existing comment says the power-count loop assumes the local file has at least as many nodes as the cloud file, and I am leaving that assumption alone. If `GetNamedItem` itself returns null, `.Value` still throws before any of this matters.

I'm deliberately keeping the change narrow. I won't restructure the duplicated upload blocks, switch between `Debug.Log` and `Debug.LogError`, change the else branch that calls `setStateData` twice with the same `key`, or touch the level-search loop that leaves `CloudLastCompletedLevel` at 0 when no status is 0. Those are separate questions, and mixing them in would make a no-op cleanup harder to review. No other file needs to change.

A test should pin down that for a given `xml_GameData` and `xml_Level`, `setStateData` receives exactly the `InnerXml` string under keys 0 and 1, and that the log messages keep their prefixes followed by the same XML. It should also check that merging power counts copies the local `count` strings into the cloud nodes unchanged, and that `CloudLastCompletedLevel` is still one more than the index of the first level whose status parses to 0.